The touchpad inspector panel still carries names left over from the MIDI panels. Its main dropdown, which picks stylus, paintbrush or trackpad (as a switch or an area) or the Windows 10 trackpad, is called "custom MIDI" in the code, which makes the panel hard to read and maintain. The "Click Activation" label is also placed with its own hard-coded position and size, so it can drift out of line with the other labels in the bottom panel. Please clean this up without changing what any control does or what gets saved.

The touchpad panel builds two groups: touchpad_event, holding the pen activation dropdown, the hover threshold and their labels, and touchpad_event2, holding the mode dropdown and its "Touchpad Setting" label. The mode dropdown is stored in fields named custom_midi and text_custom_midi. Its listener writes the selected index into column 1 of the map values for every selected region, then sets pen_dropdown and threshold to defaults depending on the index. Indexes 0, 1, 3 and 4 are the stylus and paintbrush cases, 2 and 5 are trackpad, and 6 is the Windows 10 entry. SetValues, the resize code and SetActive all read this dropdown as well.

The names are the problem. Nothing in this panel concerns MIDI. They come from a shared pattern across the inspector panels, and the sibling panels for settings, gamepad and XYZ are being renamed in the same way, to setting_type, gamepad_type and channel. Here I will use touchpad_mode and text_touchpad_mode, since the dropdown picks how the touchpad behaves. These are private fields, so the rename stays inside this class. Every use has to change, including the option loop, the caption refresh that steps to 1 and back to 0, the listener, SetValues, the resize code for the template toggle and fonts, and SetActive, where the Windows 10 option is added or removed depending on whether the overlay is "No Overlay". The GameObject name strings and the "CC" placeholder stay as they are. Changing them would be cosmetic and could affect anything that looks objects up by name, which I would need to check first.

While I am in the file, I will tidy a few small things. The comparisons in the listener cast dropdown.value to byte before comparing it with 0 to 5. The value is an int index that is only ever 0 to 6 here, so the cast adds noise and nothing else. I will compare the int directly. The cast on the write into the byte array has to stay. In the resize code, the height offset multiplies by 1.0f before dividing by 6.66f. The division by a float literal already makes the result a float, so the multiply does nothing and can go.

The one real layout change is pen_activation. Its rect uses fixed numbers with a comment admitting it ignores the shared TEXT_Y and TEXT_WIDTH constants. The other labels, including text_touchpad_mode and the sibling panels, use RallaNixBottomPanel.TEXT_Y, multiples of TEXT_WIDTH and TEXT_HEIGHT. I will keep the 0.35f x position and switch the rest to TEXT_Y, TEXT_WIDTH * 2 and TEXT_HEIGHT. I am deliberately not claiming these equal the old literals. If they differ, the label moves a little, and that is the point: it should sit on the same line as the others and follow the constants if they are tuned. I can drop the explanatory comment, since it no longer applies.

Edge cases: the check in SetValues and SetActive that hides the click and hover controls only for index 6 must keep the same "less than 6" test in both places. The rename must not touch that logic. The changing guard and the order of the caption refresh before AddListener also stay the same, so building the panel still saves nothing.

For testing, a build that compiles proves the rename is complete. Beyond that, I would check by hand or in a play-mode test that each index 0 to 6 still writes the same byte to column 1, that it sets pen_dropdown to 3 or 9 for the same indexes as before, and that the click and hover group is hidden only for the Windows 10 entry. I would also confirm that the "Click Activation" label now lines up vertically with "Touchpad Setting" and the threshold label at a few panel sizes.